The bookmarks menu breaks on systems that have no Favorites folder. When that folder is absent, the menu should still open and list the application's own bookmarks, and simply leave out the Favorites entry, so the bookmark feature keeps working wherever the program runs.

MenuItem16_Select rebuilds the bookmarks menu each time it opens. It first lists the application's bookmark folder. It then creates a MyMenuItem whose FullPath comes from Environment.GetFolderPath(SpecialFolder.Favorites), passes it to CreateMenu and adds it to the menu. On a system with no Favorites folder, GetFolderPath returns an empty string. CreateMenu probably tries to enumerate that empty path, which can throw or at least add a meaningless entry.

My fix is to check whether FullPath is empty right after reading it and, if so, exit the sub before calling CreateMenu or adding the item. The application's bookmark entries are already added by that point, so they stay. I could guard inside CreateMenu instead, but that would still leave an empty Favorites item in the menu. I also update the doc comment to say Favorites appear only where the system has them. A test should confirm that an empty Favorites path leaves only the application bookmark entries in the menu.